PostComment strips a fixed set of words (UPDATE, DELETE, INSERT, SELECT, DROP, ALTER) from comment text, but it does so with six near-identical statements that each scan the whole text. That is repetitive and easy to get out of sync. I want the same stripping done in one pass, with comment output unchanged.

Right now PostComment calls Regex.Replace six times in a row, once per word. Each pattern is anchored with \b and uses RegexOptions.IgnoreCase, and each match is replaced with an empty string. After that, the content is checked for "<" or ">", and if either is found the method returns Guid.Empty. The repetition means six scans of the text and six places to edit whenever the word list changes. I plan to fold the words into one alternation inside a single \b...\b group, keeping the same options and the same empty replacement. I prefer this over a loop over a word array because the list is short and fixed, and one pattern stays readable. The angle-bracket check after it stays as it is.

I need to make sure one pass gives the same result as the chained passes. Only whole words are removed and the characters around them remain, so deleting one word cannot join two word characters into a new match. Input like "DROP SELECT" should still lose both words. A test should confirm that each word is removed in any letter case, that words containing them such as "updated" or "selection" are left alone, and that text with "<" or ">" still returns Guid.Empty.